On Mono, the owner/depot task grid misbehaves when it is resized or scrolled. Its shown columns are placed by DisplayIndex before its hidden ones. After a resize, the grid does not start at the first shown column. When the user drags the horizontal scroll bar to the end, the last shown column does not come into view. Dragging the bar back to the start does not bring back the first shown column. Such grids should behave as they do on Windows: the first shown column appears after a resize, and the scroll bar reaches every shown column in both directions.

ScrollShownColumns runs as a prefix on OnHScrollBarScroll. It rewrites the scroll value because Mono's grid and its scroll bar disagree. Today it walks the columns in collection order and counts down the bar's value by the widths of the visible columns. It adds every column's width, hidden ones included, until it reaches the first visible column that starts at or past that value. That works only while collection order and display order agree. Mono finds the place of the first column to show by summing widths in collection order, then shows columns from that place in display order. Our task grid gives its shown columns DisplayIndex 0 and 1 while hidden ones sit earlier in the collection. The count therefore lands on the wrong column.

The fix is to walk the columns ordered by DisplayIndex, since that is the order the bar and the drawing follow. I stop at the same first visible column. I keep a count of how many columns I pass on the way. The value I hand on must be in the unit Mono measures, so it becomes the sum of the widths of that many columns taken from the start of the collection. It must not be the widths of the display-ordered columns themselves. Summing those would look natural, but Mono would still read the result in collection order. The resize hands on the bar's value through the same path, so this also fixes the first column shown after a resize. When collection order and display order agree, the value stays as before.

The test forces the patches in a shared constructor, probably through PlaceColumnsAsWindowsDoes. It hides Id and Nombre and sets Grupo and Cantidad to DisplayIndex 0 and 1 with width 500 each. It shrinks the form by 50 and uses HitTest just past the row headers to check the leftmost column. That should be Grupo after the resize, Cantidad at the bar's end, and Grupo again at zero.